The UI screen that runs image jobs and edits conversion jobs no longer builds. It refers to image-type and VMDK-target enum values from VProSvc and VProObj that the current interop definitions do not have, such as the monthly, weekly and full image types and the ESX2 target. It also imports namespaces it does not use. The screen should build against the enum names the rest of the UI now uses. Run-now should still pick the right image kind for each job, and editing ESX-targeted conversion jobs should still show the "not supported" error. Without this, the UI project cannot be built or shipped.

In this screen, two places decide how to run an image job, and both contain the same block. If the job supports incrementals, the code looks at `item.ImageJob.Type`. It then calls `ProtectorUtils.RunJobDlg` with an incremental-monthly, an incremental or an incremental-weekly image type. A job without incremental support gets the full type. Separately, the conversion-edit path casts the job to `IP2vSystemInfo2` and reads its `IVmdkDiskOptions`. It refuses to edit when `TargetProduct` is the ESX2 target, and shows `ERR_EDIT_CONVERSION_ESX2`. Every one of these enum references uses `k`-prefixed names: `kImageTypeIncrMonthly`, `kImageTypeIncremental`, `kImageTypeIncrWeekly`, `kImageTypeFull` and `kTargetESX2`. The enums no longer define these names, so the file does not compile.

The other screens are being moved to one set of names for the same enums. The scheduling wizard page treats `IMAGE_FULL` as the base-image case, `IMAGE_INCREMENT` as the incremental-based case, and `IMAGE_BASE` or `V_IMAGE_DIFFERENTIAL` as the plain incremental case. The new-job path uses `IMAGE_FULL` for optical destinations. I want this screen to use that same set. Then a job type compared here means what it means on the other pages. The alternative is local constants or casts to integer values that keep the old names alive. That would hide the mismatch and could drift again, so I am not doing that.

My mapping is as follows. The full case becomes `IMAGE_FULL`, and the ESX2 check becomes `VMDK_TARGET_ESX`. Both the monthly comparison and the monthly argument become `IMAGE_INCREMENT`. The inner branch that passed the incremental type also passes `IMAGE_INCREMENT`, and the weekly fallback passes `IMAGE_BASE`. This collapses a distinction: two inner branches now hand the dialog the same type, where they used to differ. I still need to check how `RunJobDlg` interprets `IMAGE_INCREMENT` and `IMAGE_BASE`. The inner condition that chooses between those branches also needs a look, to confirm the dialog still creates the right recovery point in each case. If it doesn't, that is a behaviour question to raise, not something to paper over. The ESX rename also needs checking. `VMDK_TARGET_ESX` may cover more than the old ESX2-only target, which would block editing for more jobs than before.

The fix has to be identical in both copies of the run block. A mismatch would make the two entry points behave differently. While I am in the file, I also drop the `using` directives it does not use: `VProUI.VPConnection`, the `SDC` and `SRC` aliases, and `Alvovio.DotNetBase`. The wizard page is dropping its unused imports the same way. Those namespaces probably either no longer resolve or just add noise. Before removing each one, I need to confirm nothing in the file still goes through the alias.

Other screens still need the same treatment. `WizPageManualOrScheduled` and the location-validation code already move to the new image-type, location-context and compression names. There are probably more callers of the old names, so I should search the project for any remaining `kImageType`, `eType_` and `kTarget` references. The compiler will flag whatever I miss.

A test should pin down a few outcomes. A job without incremental support is run with `IMAGE_FULL`. An incremental-capable job whose type is `IMAGE_INCREMENT` is run with `IMAGE_INCREMENT`. The other incremental branches pass `IMAGE_INCREMENT` and `IMAGE_BASE` as decided above. Both run entry points produce the same argument for the same job. Editing a conversion job whose VMDK options target ESX shows the `ERR_EDIT_CONVERSION_ESX2` error and does not open the editor. A conversion with null VMDK options still proceeds.